Loading quotes from the import folder is fragile in three cases. A quote whose .orc and .can files have an upper-case name is probably not treated as cancelled. If the configured import folder does not exist, the list load should report a configuration error to the operator and leave the list empty instead of failing. A FIN file with a short client line should not stop the quote from loading. The tests should pin down all three behaviours so they do not come back.

Today `ListaArquivos` returns null when `VerificaDiretorio` fails. The list loader probably iterates that result, so a missing import folder breaks the load instead of just showing the configuration error. Cancellation matching takes the .can names exactly as they are on disk. So whether "F.can" cancels "F.orc" depends on how the .orc side is compared, which I still need to check. The fix returns an empty array on a failed folder check and lower-cases the .can names. That keeps one code path and avoids null checks scattered through the callers.

In the existing list test I add "F.orc" with a matching "F.can". The assertions already there on `ListaOrcamentos` should then keep excluding it. I also point `ParametrosSQL.Orcamento.DiretorioImportacao` at a subfolder that does not exist. Inside a `Dialogos` scope, the test expects the title "Erro na configuração de Orçamento" twice. The folder check probably runs twice on that path, perhaps once on construction and once on load. I should confirm that before fixing the count in the test. After that, `ListaOrcamentos` must be empty.

The third case is a FIN whose client record is just "00212", a prefix plus a short code with nothing after it. `CarregarOrcamento("q8")` must return true, and the client code must trim to "12". The parsing that makes this work is probably in the FIN reader and still needs a look. Anything that cuts fixed-width fields from that line must tolerate the missing tail. The test should fix the outcome, not the method.